The trade client's escrow and applied-id code is hard to read. Inside its own class it keeps prefixing its members with `TradeClient.`: the escrow state enum, the escrow and applied-id storage keys, the applied-id cap, and even its own private helpers. Other call sites in the same class, such as `ClearEscrow()` and `ShowMessage`, use no prefix at all. Please make the code refer to its own members in one consistent, unprefixed way so the escrow logic is easier to follow. Nothing about how trades, escrow recovery or stored player data behave may change.

The escrow handling writes a record into `player.m_customData` under `EscrowKey` before items leave the inventory. That record is the state as an int, then a session id, then the saved items. It is read back by `ReadEscrow` during recovery, on deposit acks and on deposit-status replies. `RestoreEscrowToInventory` puts what fits back into the inventory. If anything is left over, it rewrites those items as an Offering escrow with an empty session id. If nothing is left over, it clears the escrow. The applied-id list lives under `AppliedKey`, and when it grows past `MaxAppliedIds` it is trimmed with `Skip` so the most recent ids are kept.

The problem is only how names are written. Nearly every reference to `EscrowState`, `EscrowKey`, `AppliedKey` and `MaxAppliedIds` is prefixed with `TradeClient.`. The restore path even calls `TradeClient.ReadEscrow`, `TradeClient.WriteEscrow` and `TradeClient.ClearEscrow`. Those helpers are private, so the calls only compile because this code sits inside `TradeClient`, probably as the class itself. The prefix adds nothing. It also makes the restore path look as though it is reaching into another type, while a few lines away `ClearEscrow()` and `ShowMessage` are called bare.

My plan is to drop the class qualifier everywhere in these methods. That covers the `WriteEscrow` and `ReadEscrow` signatures and their out parameters, the state comparisons in `RecoverEscrow`, `OnDepositStatus` and the deposit-ack handler, the cast in `ReadEscrow`, the dictionary keys, and the trimming bound. I could add a `using static` or an alias instead. That would still leave two spellings inside one class and solves nothing that plain unqualified lookup doesn't already handle. Leaving the prefixes and only fixing the restore path would keep the inconsistency I want gone.

The one real risk is name lookup. Without the qualifier, `EscrowState`, `EscrowKey`, `AppliedKey` and `MaxAppliedIds` resolve through the nearest scope first. I need to check that nothing closer shadows them: a nested type, a local, or a member with the same name in some enclosing or nested scope. The same goes for anything else in `GalviVik.Network` called `EscrowState`. If these methods turn out to live in a nested class, unqualified lookup still reaches the enclosing class's static members, so that case is fine. The compiler will catch any ambiguity. A silent rebinding to a different `EscrowState` with matching member names is what I'd want to rule out by hand.

Nothing else should need to change. The stored format is untouched: the state is still written and read as an int through the same enum, the session id and items follow in the same order, and the keys are the same constants. So escrow records already sitting in player data still load. The comments in these methods describe behaviour, not names, so they can stay as they are. Other files refer to these members with the qualifier, and they are unaffected because the members' accessibility does not change.

Tests should pin down that the behaviour is the same. Writing an Offering or Deposited escrow and reading it back should give the same state, session id and items. The deposit ack should clear the escrow only when it is Deposited and the session matches. `OnDepositStatus` should ignore a reply for another session or for a non-Deposited escrow. A restore into a full inventory should leave an Offering escrow with an empty session id. Trimming the applied-id list past `MaxAppliedIds` should keep the newest ids.